The DIZAYN purchase analysis form is out of step with the rest of the purchase and sales analysis forms. It still loads its data through the old purchase-analysis call and reaches the current user through the fully qualified `Classes.Login` path. The sibling forms have moved to the data layer's current purchase-analysis query and reach shared types such as `Login` directly. The form should fetch its dataset through that current query and refer to the logged-in user the same way the other forms do. It has to keep building alongside them and keep filling every grid correctly on each click.

Today the click handler builds three period ranges and two stock-code and supplier bounds. It passes them to `dbt.Purchase_DIZAYN_PurchaseAnalysis` and gets back a DataSet. It then hands that DataSet's tables out by position to the stock and supplier summaries, the monthly TL and EURO tables, the three monthly supplier-stock tables, and the top suppliers and top products. Four grids are then rebound. Each one is cleared with `DataSource = null` and `Columns.Clear()`, rebound, and passed to `uf.PrepareGrid(Classes.Login.CurrentUser, ...)`. Those four are the monthly TL grid, the monthly EURO grid, the top-currents grid and the top-stocks grid.

The sibling analysis forms are being brought onto one footing. Several of them now import `Pelroto.Classes.DBTasks` statically rather than as a namespace. They reach `Login.CurrentUser` and `ERPConnectionInformations.Period` without qualification. This form still calls the DIZAYN-named data method and spells out `Classes.Login`. The purchase analysis is now meant to come from `Purchase_IXRARIA_PurchaseAnalysis`, so I point the call there with the same ten arguments in the same order. I can't tell from the name alone what IXRARIA refers to. Before relying on it, I still need to check its parameter list and that it is the purchase analysis this form expects.

The fragile part is the positional table mapping. The existing comment warns that if the query's result order changes, each table ends up in the wrong field. It also warns that a missing table leaves a field at its value from an earlier click. The monthly and top tables are then dereferenced without a null check. So swapping the method is only sound if the new query returns the same tables in the same order. I could rewrite the mapping to look tables up by name, which the code's own comments invite. That would widen this change well beyond a call-site update, though, and the table names from the new query would still need confirming. I keep the positional mapping and instead confirm the result shape against the query.

For the user reference I drop the `Classes.` prefix on all four `PrepareGrid` calls, matching the other forms. Whether plain `Login` resolves here depends on the file's using directives. The other forms show `using Pelroto.Classes;` and `using static Pelroto.Classes.DBTasks;`. This file probably needs one of them too, and I have to check that nothing else called `Login` becomes ambiguous. Everything else in these blocks stays as it is. That includes the rebinding sequence, the footer and indicator settings, the detach-then-attach of `gvDIZAYN_PurchaseAnalysis_CustomSummaryCalculate` on the EURO grid, and the `DataRowCount > 0` guard on the top-stocks grid.

Other callers of the old DIZAYN method may still exist. Whether that method stays in the data layer or is removed decides if they need updating as well, and I should search for them. The designer-side grid names keep their DIZAYN prefix. Only the data call changes, so no control renames are needed.

A test should pin down three things. First, the dataset from the new query has the expected number of tables, and each lands in the right field: the monthly TL table in the TL grid, the EURO table in the EURO grid, and so on. Second, clicking twice leaves each monthly grid with a single custom-summary subscription and no stale columns. Third, an empty period still leaves the top-stocks grid without errors. It is also worth a build check that `Login.CurrentUser` resolves to the same user object the old qualified path did.